Every time the weaning weight change module is opened, it attaches its handlers again to the shared, static weight-changing and instance-validating events of WeaningWeightChangeView, and never detaches them. After several openings the checks run once per module ever created. Modules that are no longer used stay referenced. Whole-entity validation can also use another module's batches-management setting instead of the one that owns the view. Each check should run once per event and use the module the view actually belongs to, however many modules are opened.

Right now the instance constructor of UtilWeaningWeightChangeModule does three things: it sets up the manager events, moves to the first record, and then subscribes this.WeanedWeightProperty_Changing and this.WeaningWeightChangeViewInstance_Validating to WeaningWeightChangeView.WeanedWeightProperty.Changing and WeaningWeightChangeView.WeaningWeightChangeViewInstance.Validating. The existing comment already says these are static view properties. So every module instance adds one more delegate to a shared event, and nothing ever removes it.

That has three effects. First, each new module adds another invocation of both checks for every view's events. Second, the static events hold a reference to every module that ever subscribed, so those modules cannot be collected. Third, the validating handler reads this.BatchesManagement, and "this" is the module that subscribed, not the module that owns the view raising the event. With two modules configured differently, a view can be validated with the wrong batch setting, and it gets validated once with each setting.

The code suggests two possible fixes. One is to keep instance handlers and unsubscribe them when the module is disposed or closed. That still wires every live module to every view, so the wrong-module problem remains while several are open, and it depends on a teardown path always running. The other fix matches how the events are meant to be used. I subscribe once, from a static constructor, to static handlers. Each handler works only from the event arguments, so the module is taken from the view that raised the event. In the validating handler I cast e.EntityView.Module to UtilWeaningWeightChangeModule and read BatchesManagement from it. The weight-changing handler checks the proposed weight against preference limits and passes a fixed true flag. As far as I can tell it uses no instance state, so it can become static as it is. I still need to confirm it compiles without "this".

For the edge cases: the event is shared by every WeaningWeightChangeView, so a view whose Module is null or of another type may reach the validating handler. In that case I return without validating rather than throwing. That seems right, because this handler only knows how to apply this module's rule. I also need to check that WeaningWeightChangeView is only used by this module. If it is not, views belonging to other modules would now lose this validation, whereas before they were validated, wrongly, with some module's setting. The static constructor runs once, before the first instance is created, so the subscriptions exist by the time the first module's view raises events. The per-instance manager subscriptions stay in the instance constructor unchanged.

Nothing else in the file should need to change. I should check whether e.EntityView.Module is available and typed the way I expect on the view's base class. The handler signatures stay the same apart from becoming static.

A test should open two modules, one with batches management on and one with it off, and validate an entity in each. It should show that each uses its own setting and that WeaningWeightChangeRule.Check is called once per validation. A second test should create several modules in a row and confirm that a single weight change triggers the limit check exactly once. A third should give a view with no module, or a module of another type, and confirm that validation completes without an exception.